On the combined register form, an "Add Existing PSC" row in the PSC differences grid should pick the PSC from the existing clients of that name, as "Add PSC" does from the list. The filing tests need to drive this path too, but the click sequence for a difference row is written out inline in the officer test, which makes every new grid test long and easy to get subtly wrong.

The officer test's first step runs the whole sequence against frm_CombRegister inline. It clicks bt_Check, shows tp_Officers through RegisterJobTests.ShowTab, finds the DataGridView inside grdOfficerDownloadDiffs and the index of its first DataGridViewLinkColumn, and captures row 0's formatted link text into link. It then sends &H201 and &H202 to that cell through GridClicks.ClickCell, saves with rbtn_Save and closes with bt_Close. Tests for the PSC grid need the same steps with a different tab and grid. I am turning the sequence into a reusable step that takes functions picking the tab and grid, a row index, and a callback for the link text. That beats copying the lambda into each test.

Before writing the PSC tests I still need to check how the helper picks its column. The officer case must keep using the first link column, and on the PSC grid "Add Existing PSC" is in action2, which may not be that column. The officer test must behave exactly as before: same captured link, then FrmSelection and FrmPersonMaintain. A PSC test should check that clicking "Add Existing PSC" opens the selection flow and that nothing is stored unless both keys come back non-zero.